Generating wall-beam rebar crashes on some models. It happens when a floor has no entry in the floor list. It also happens when the per-floor result list has gaps (null entries), or when a result has fewer wall-beam groups than settings. The crash is in the lookup that finds the matching wall-beam result for a beam's floor. Instead of failing, the lookup should skip what it cannot match and leave the wall-beam result empty. The rest of the rebar data should still be produced. This matters because one odd floor currently stops the whole export.

Two places run the same search: `ToRebar`, and the method that builds the hoop rebar infos `hri2` and `hri3`. Both start with `config.FloorList.FindIndex(s => s.Index == this.Floor + 1)`. They then check only `index <= config.KeceilAst.settingsApply.Count - 1` before indexing `settingsApply[index]`. `FindIndex` returns -1 when no floor matches, and -1 passes that test. So a beam whose floor is missing from `FloorList` reaches `settingsApply[-1]` and throws. `ToRebar` needs this fix too, even though its comment says it already handles nulls.

The second method's comment admits it has no null handling and no bounds check on `WallBeamAstGroup`. Its loops compare `asts.settingsApply[icount].ElementId` (and the same in `asts2`) with `config.KeceilAst.settingsApply[astindex].ElementId`. The `astindex < Count` guard keeps that index in range. But the entry at `astindex` can be null, since `settingsApply[index]` itself is null-checked, so nulls are clearly expected in that list. Reading `.ElementId` on a null throws. When the IDs match, the code reads `containerWallBeam.WallBeamAstGroup[icount]` without checking it against that list's length. `icount` is bounded by `settingsApply.Count`, not by the group count, so a shorter group list throws.

I could make this method descend a nesting level at null entries the way `ToRebar` does. That would change which result it picks in some models, which is a behaviour change beyond fixing the crash. So I keep its search order as it is. I add `index >= 0` to the outer guard in both places. In the inner conditions I treat a null entry at `astindex` as a non-match, and an `icount` past the end of `WallBeamAstGroup` leaves `_wallbeam` null instead of throwing. The comment then needs rewording: null and bounds handling now exist, and the one remaining difference is that the method does not descend at nulls. Callers already have to cope with `_wallbeam` being null, because it starts null and stays null when nothing matches. Whether every use of it downstream tolerates null still needs a look.

Tests should cover four cases. First, a floor not in `FloorList` gives no exception and a null wall-beam result in both methods. Second, a null entry right after the matched floor no longer throws. Third, a match where `icount` is at or past the length of `WallBeamAstGroup` gives null. Fourth, a normal model with no gaps picks the same wall-beam group as before.